The counter-sale (PDV) screen gives no way to say which salesman made a sale. Finished coupons are saved with no salesman, so the commission reports, which group coupon sales by salesman, cannot credit counter sales to anyone. The screen should let the operator pick the salesman from the active salesmen, or leave the field empty for a sale with no salesman. The choice should be stored on every coupon item the sale saves. This applies to both the fiscal sale and the non-fiscal sale.

Today frmVenda collects products, the customer's CPF/CNPJ, the payment type and the amount received. When the sale is finished it saves each grid row through CupomFiscalFacade.SalvarCupomFiscal with flag_nfe "N" and nothing else about who sold it, so the coupon's cod_vendedor stays empty. The commission reports read that field, so counter sales never show up under a salesman.

In the designer I add a "Vendedor" label and a ComboBox next to it, near the total and change labels and just above the Finalizar and Cancelar buttons. I make it a DropDownList so the operator can only choose an existing salesman. Typing a free code would be easy to get wrong and could not be checked. In the form's load code I fill it from RepresentanteFacade.ListRepresentante, skipping salesmen marked desativado = "S". The first entry is a placeholder Representante named "..." with no code, so a sale with no salesman stays the default. I wrap the loading in its own try/catch, the same way the payment types are loaded. That way a failure only shows a warning and the rest of the screen still works.

When saving, I set item.cod_vendedor from the selected Representante, checking the selected item's type first. For the placeholder this should leave the field empty, though I still need to check what the model's default cod_vendedor holds. The test helper Vender needs a salesman parameter, and every caller has to pass one or null. Tests should confirm that a sale made with a salesman chosen stores that salesman's code on its coupons and that it appears in the commission report. They should also confirm that a sale left on "..." saves no salesman.